Pretty Print and the output-language conversions always end their result with an extra line break. When the text being formatted is indented, that break is also followed by the carried indentation. Formatting a selection also cannot be confined to that selection: it runs from the caret to the end of the document. So formatting one statement in the middle of a script adds blank space and can reshape text the user never selected. The formatted result should replace exactly the selected range, with no trailing line break or stray indentation, and everything after the selection should stay untouched.

The tests show how Pretty Print behaves today. Every formatted result ends in "\r\n", whatever the options: stacked or not, aligned left or right, commas before items, AND/OR under WHERE, tabs, compact mode, trimmed quoted lines, and each casing combination. The output-language conversions in the sibling test file behave the same way. C#, Java, PHP, Delphi, VB, VC, ProC, ProCobol and the HTML wrapper each close their last line with a break. The selection case shows the worst of it. With "-- q\n    select a, b from t" and a start of 9, the result ends in "\r\n    ". The column is carried past the last real line, so the document gains a dangling indent.

The cause is probably that the writer treats every emitted line, the last one included, as "text plus line break". It then prefixes the next line with the selection's starting column. Nothing ever tells it that the last line has no successor. I still need to confirm where that happens and whether the language wrappers share one writer. If they do, one fix covers every output mode, and the updated expectations for all eleven languages suggest they do.

I would drop the break where output is produced rather than strip trailing whitespace from the finished string afterwards. A blind trim could eat whitespace that belongs to the formatted content. It would also hide the real rule, which is that breaks separate lines and do not terminate them. A separator-style approach also handles the carried column correctly: indentation goes only in front of lines that really follow, so a final "    " never appears.

The second half of the problem is the range. The test helper only passes a start, so formatting always runs to the end of the text. A user who selects one statement inside a larger script needs only that span replaced. I'll let the test host take a length as well as a start, with -1 meaning "to the end" so existing callers keep their meaning. The selection test then becomes "-- q\n    select a, b from t\nprint 1" with start 9 and length 18, which covers exactly "select a, b from t". The expected result keeps the original "\n" and "print 1" byte for byte after the formatted block. Because no trailing break is added, the replaced span no longer pushes a blank line in front of the following text. I still need to check how the host applies the length when it builds the working text, and that the command reads the selection rather than the whole buffer.

There are edge cases to watch. If the selection ends in a line comment and text follows, dropping the final break would let that text run on into the comment. I need to check what the writer does there. The fatal-quote case must still leave the document unchanged, as the Oracle expectation shows. The HTML output should still close with "</pre>" on its own line. ProC and ProCobol should keep their trailing statement ("q.len = …", "DELIMITED BY SIZE …") intact, just without a break after it.

The tests should pin down three things. No format option or output language leaves a trailing line break. The carried column appears only on lines inside the result. A bounded selection replaces only its own span, with the surrounding text, including the newline that follows it, preserved exactly.